The quest list exists only for console commands. `quests` creates a bare panel with claim buttons and prints English rows built in code. A player in the garage or a level has no quest list to open, and the row wording cannot be translated. The garage and level scenes should each hold a quest list that starts closed and opens or closes from a button. It should show each of the active car's quests with description, progress, state and reward in localizable text. A claim button should work only while that quest's reward waits. `quests` and `claim n` should act as a player's taps.

Today `Register` does most of the work inside the commands. `quests` calls `ShowList`, which refuses with "no quest list here" when there is no `QuestManager` or the scene is the intro. Otherwise it creates a `QuestListPanel` under no parent the first time, with one `Claim{n}` button per quest that calls `PayReward`, and sets each button's `interactable` from the quest state. The command then prints rows that `Row` formats with hard-coded English: "reward waiting", "claimed", "coin". `claim n` checks the number and the state itself, throws its own usage messages, taps the button and prints the row. None of this is a screen a player can reach, and the text is the command's own printout, not something on screen.

I want the list built once as part of each scene, not on demand from a command. `QuestAssets` gets a `PlaceList(canvas)` that the garage and level scene builders call with their canvas. It adds an inactive `QuestListPanel` carrying a new `QuestList` behaviour, and a `Quest{i}` text row per slot, each with a `Claim{i}` button inside it. It also adds a `QuestsButton` on the canvas that toggles the panel. The row format, the state words and the reward words come through `GameAssets.Text`, so they are localized texts wired into serialized fields. `QuestList` owns the formatting and the `interactable` rule. Its `OnEnable` subscribes to `InitFinishedEvent` and `MainQuestTriggerEvent` and refreshes. Opening the panel therefore shows current data, and a reward that starts waiting while the list is open gets a live button.

With that in place the commands shrink to taps. `quests` taps `QuestsButton` and `claim n` taps `Claim` plus the argument. What gets printed is whatever the host reports for the tap. I could keep the old validation and `UsageException` messages around the tap, but they would duplicate a rule the screen already enforces. A claim that is not allowed now fails because the button takes no tap. That is exactly what a player meets, so the host's own refusal becomes the message.

Sizing the rows needs care, since cars carry different numbers of quests. I create as many rows as the largest collection, `QuestCollections.Max` over quest counts, and `Refresh` hides rows past the active car's count. `PlaceList` reads `QuestManager.Instance` while building, so the manager probably has to exist by the time either builder calls it; I still need to check the order in both builders. The state texts are indexed by `(int)TaskState` and the reward texts by `(int)DummyCurrencyType`. Their order has to match those enums: four state entries with "in progress" for the first two, then coins, blueprints and gems. `OnClickClaim` pays and refreshes, so the claimed row shows "claimed" at once and its button goes dead.

Other code moves with this. Both scene builders call `PlaceList`. The panel now sits under the scene canvas, so paths read `GarageCanvas/QuestListPanel/Quest1`. The old refusal strings and the "1 to 10" bound no longer exist.

Tests should pin down a few things. In the garage, after a 200 m drive, `quests` opens the list and shows "Drive 200 m: 200/200, reward waiting, reward 100 coins" at the Quest1 path. `claim 1` turns that row to "claimed" and adds exactly 100 coins. On fresh data, with the list open, `claim 1` is refused with "no 'Claim1' button to tap here". It is refused the same way once more after the reward has been paid.